This form in the SVC03 service module no longer builds against the current SOLRIFEN UI framework. Its toolbar setup still refers to button names that the framework's standard button list does not have in that form. The warnings shown while the user edits the tool lines do not resolve to the framework's message box helper either. The form should compile again and behave as before. Review, refer, lock, unlock, direct-out, import and delete stay hidden. Print, export and browse-print show only on the browse tab. The "previous row is empty" and "duplicate tool" warnings still appear when entering tool codes.

The toolbar method hides a row of buttons at the start and then shows or hides print, export and browse-print depending on whether `tabControl1.SelectedTab` is `tapBrowse`. On the maintain tab it shows "Recive" instead. Some of these calls already pass a button name as a string, such as "CNSN", "Recive" and "PrintApplyBill". Others pass members of `SOLRIFEN.UI.Common.ToolButton`: `REFER`, `REVIEW`, `LockHW`, `UnLockHW`, `DirectOut`, `IMPORT` and `BrowsePrint`. Going by the other forms being fixed alongside this one, the framework's `ToolButton` enum uses different member names now. Those forms move to `ToolButton.Print`, `ToolButton.Close` and `ToolButton.Panel`. So these references probably no longer compile.

For each dead member I have two choices: find a matching enum member, or address the button by its name. `Delete`, `Print` and `ExportToExcel` still exist, so they stay as they are. `IMPORT` looks like only a casing difference, and I'll use `ToolButton.Import`. Refer, review, lock, unlock, direct-out and browse-print look like buttons this form family defines for itself, not standard framework ones. The string overload of `ChangeToolStripButtonVisible` is already in use in this method for "CNSN" and "Recive", so I'll pass "REFER", "REVIEW", "LockHW", "UnLockHW", "DirectOut" and "BrowsePrint" the same way. The SAL form does the same for its self-defined "Attachment" button, which supports that choice. Mapping them onto some loosely similar enum member would change which button gets hidden.

The main risk with strings is a silent mismatch. If a name does not exactly match the name the self-defined button is registered under, the call may do nothing, or it may throw. I still need to check how the string overload handles an unknown name. I also need to check that the button definitions for this form really register "BrowsePrint", "LockHW" and the others with this exact spelling and casing. Otherwise a button that used to be hidden could start showing on the maintain tab.

The second problem is in the grid validation. When the user adds a row in `dgvMaintainChildRight`, the code checks that the previous row's VTOOL cell is not empty and warns with "31641". It also checks that the same tool code is not entered twice and warns with "31645". Both the add-row check and the cell-level check call `Global.MessageBoxHelper`. This form lives under the `QUADEDOR` namespace, and other code now uses `QUADEDOR.Global.BusinessOrganization`. So an unqualified `Global` probably binds to `QUADEDOR.Global` rather than `SOLRIFEN.UI.Global`, and `MessageBoxHelper` is not found there. Fully qualifying all three calls as `SOLRIFEN.UI.Global.MessageBoxHelper` settles it without touching the using directives. Changing the usings could shift other references in the file. The return values and the `break` after the duplicate warning stay the same, so validation behaviour does not change.

Other `Global.` or `ToolButton.` references elsewhere in this file probably have the same problem and should be checked by building. The sibling forms in SPA04, SAL and Alderel are being brought in line at the same time.

To test, the form should build, and opening it should hide every listed button on both tabs. Switching tabs should show print, export and browse-print only on the browse tab, and show "Recive" only on the maintain tab. Adding a row while the previous VTOOL is empty should show warning 31641 and refuse the new row. Entering a tool code already in the grid should show warning 31645.